Merge validation is meant to reject merging pipelines from the same model more than once, counting the target model itself, but it misses repeats. Pipelines from one logical model should be detected as duplicates even when they come from different resources.

Right now the check puts the primary model and the additional models into one sequence of IModelResourceBase and groups it by the resource's Id. Every group with more than one member gives a MergingWithinModel error for its first member. The comment says the target model counts as a member, so a pipeline taken from the target model, or two taken from the same published model, should be caught. The problem is that the resource Id probably differs between the unpublished target and its published counterpart. Those entries end up in separate groups, so the repeat goes unreported. What actually names the model is Data.Id.

I can't simply group on m.Data.Id over the common interface, because IModelResourceBase probably doesn't expose Data. So I pair each entry with its Data.Id while primary and the additional models still have their concrete types, and then group on that id. The error still needs the resource, so I keep the cast resource in the pair and report the group's first item. There is still one error per repeated id. Tests should cover three cases: the target model plus a pipeline from its own published version gives an error, two pipelines from one published model give exactly one error, and distinct models give none.